The summon and shop tests no longer describe how the game behaves for the test player. Pressing buy on the summon screen now brings up the one-or-several draws choice instead of a plain yes/no confirmation. The player also starts with heroes and some items already held. So the tests either fail or only pass because they open the popup and fire purchases directly. The tests should go through the real buttons the way a player does, check the many-draw cost, and not assume an empty hero list or inventory. Otherwise they stop catching regressions in the actual purchase flow.

Today the single-draw test calls Gacha_OnClick, waits for one normal panel, presses OnClick_BuyOne and expects UI_YesOrNoPopUp to say "Buy Diamond Summon for …x100?". It then confirms and also asserts that the server player has exactly one hero. The many-draw test skips the button altogether. It calls UI_MutipleBuyChestPopUp.Instance.Show by hand with the diamond_1 and diamond_5 data. Its follow-up "not enough diamonds" step calls subPanel.buyGacha directly. Both tests leave the real button path between the summon panel and the multi-buy popup untested.

The cause seems to be the test player's starting state. The player now has three heroes, and with that the summon button probably offers the choice between one draw and several through UI_MutipleBuyChestPopUp rather than the yes/no confirmation. The exact condition in the panel code still needs a look. Either way, the YesOrNo assertions no longer match what appears. The "one hero after one draw" count is also wrong, since the player begins with heroes. Rather than pin a new absolute count, I'll drop that assertion. The gacha counters and the isFirstTime flag already show that the draw went through.

I'll add a small helper, OpenSummon. It opens the summon screen, waits for the panel, presses OnClick_BuyOne, lets two frames pass, asserts that the multi-buy popup is showing, and returns the sub-panel. Both summon tests then start the same way, through the real button. The single-draw test checks that txtTitle reads "Diamond Summon" and presses OnOneButtonClick. The many-draw test presses OnManyButtonClick. I prefer this to keeping the hand-made Show call, because that call passed its own data and its own flag. It could keep passing even if the button wired up something different.

The insufficient-funds step should follow the same route. After the five-draw leaves 30 diamonds, the test presses OnClick_BuyOne again, waits two frames, and chooses the single draw in the popup. Then the server refusal should raise the YesOrNo popup with "Not enough diamonds. Go to the payment page?", and both client and server should still hold 30. Replacing the direct buyGacha call means the refusal is reached from the same entry point a player uses. While I'm there I'll assert that the result panel shows "450" as ResourceCost after the many-draw. The 480-to-30 diamond drop already implies that figure, but checking the displayed text pins down the UI as well.

The shop test has the same starting-state problem. It waits until the client's quantity of the sold soul item equals soul.quantity, which assumes the player held none. If the player starts with some, the wait never ends. I'll read the server's holding before clicking, call it held, and expect held plus soul.quantity on both client and server. Reading it from the server before the purchase should be safe, since nothing has been bought yet. The diamond check of 430 stays as it is.

Nothing outside this test file needs to change. The tests should pin down three things. The summon buy button must open the multi-buy popup with the diamond title. The one and many choices must charge 100 and 450 and update the gacha counters on the server. A draw the player cannot afford must be refused without moving diamonds, and shop purchases must add to whatever the player already holds.